When a building's idle state is saved before the network time has arrived, the game stores a bogus leave time near zero, which overwrites the real one and breaks idle cash on the next launch. The leave time should only be saved once real time is known.

Where the leave time is written, the code skips only when `dateTime.Ticks` is 0. Its comment assumes the ticks stay 0 until the network time is first set. That is wrong: until then, Update counts the clock up from 0, so after the first frames Ticks is already above 0. Any save in that window, such as an `UpdateIdleDataAndTime` call, writes a tiny timestamp into `left_buiding_time_<cash>_<buiding>`. A check on the tick value can't tell "counting from zero" apart from real time, so I gate the write on a readiness flag, `isNetworkTimeReady`, and keep the `> 0` guard as well. I still need to check that the flag is set true exactly where the network time is first applied, and that it starts false.

While in the fetch loop, I also dispose the `www` request after each attempt, so failed retries don't pile up open requests.

The test saves a real leave time, then sets the flag false and the clock to five seconds past zero. It saves again, restores both values, and asserts the stored string is unchanged.